The cached hash in `FixtureControlKey` is stored in a protected field called `qr`. The name says nothing about what it holds, and subclasses and doc comments refer to it. It should have a descriptive name, with every hash value left exactly as it is today.

`FixtureControlKey` computes its hash in `GenerateHashCode` as `fixtureId ^ controlId<<16`. It stores the result in the protected field `qr`, and `GetHashCode` returns it. The class summary tells readers the hash is "cached in qr", so every setter must call `GenerateHashCode`. Another key class also writes `qr` from its own `GenerateHashCode` and mentions it in a setter comment. It combines `cueId`, `FixtureId` and `ControlId`, so it probably derives from `FixtureControlKey`. `qr` is an unclear name for a cached hash, and because it is protected it spreads into subclasses. I will rename it to `hash`. A property or a lazily computed hash would also work, but either one changes the design. A plain rename keeps the setter contract intact.

Because the field is protected, every subclass that assigns or reads it has to change with it. I also need to search the rest of the project for other references to `qr`. The comments that name the field need the same update in both classes.

The hashing expressions stay as they are. A test should confirm the values are unchanged: fixture 5, control 2 gives 131077, and cue 1, fixture 2, control 3 gives 2109441. It should also confirm that changing a field through a setter still changes `GetHashCode`.